The code that builds the project tree in cxnHost reaches the module GID for each group by casting its host services object to the concrete ProjectsService. That ties this code to the HostServices assembly, and it fails at runtime if a different host services implementation is supplied. The file also pulls in a DevExpress tree-list namespace it never uses. I want the tree built the same way, with the same nodes, types and captions, using only the host services contract this code already holds. It should no longer depend on the HostServices or DevExpress namespaces, so it is lighter and easier to reuse.

For each of the two groups, "Μελέτη" and "Υλοποίηση", the tree code adds a group node. Under it comes a "Προυπολογισμός" node whose ID comes from ((ProjectsService)fHostServices).ModuleGID(aProjGID, grps[k]) and whose type is the group code plus "01". GetRecs then adds the measurement records. The downcast is the only reason the file needs the HostServices namespace. It also means any host services object that is not a ProjectsService throws an invalid cast exception. The DevExpress.XtraTreeList.Columns using appears to be dead.

I want to call ModuleGID directly on fHostServices. For that to compile, the declared type of fHostServices, probably an interface in ILVSLib, has to expose ModuleGID with the same signature. That work is in other files, and every implementation needs to provide the method. I could keep the cast behind an "is" check, but that still keeps the HostServices dependency and skips the node quietly in the other case, so I prefer the contract approach. Once the call is direct, both unused usings can go.

While I'm here I'll rename the local SQl to SQL for consistency. The query text and the early return when the table is empty stay exactly as they are. I'll also drop Owner's empty public constructor. That is fine as long as Owner declares no other constructor, which I should confirm, because then the compiler still provides the parameterless one and any "new Owner()" or reflection-based creation keeps working. A test should build the tree for a project with a fake host services object that is not a ProjectsService. It should check that the "Προυπολογισμός" node gets the GID returned by ModuleGID and the type grps[k] + "01", and that empty record groups still produce no header node.